In the server serializer's type-key dispatch, keys 0x03, 0x59 and 0x17f go through helpers named only by number (_3, _89, _383). The chat serializer dispatch does the same with its enum helpers (_3, _28, _29, _38, _40, _41). A reader cannot tell which type each helper handles without opening it. The helpers should carry names that say which enum they read, and the comments should use those names. Behaviour must not change.

Today the dispatch switch casts `value` and calls a typed `Read` overload for almost every key. Three server keys instead call numbered helpers: 0x03 calls _3, 0x59 calls _89 and 0x17f calls _383. Each helper handles one enum, AccountType, CloseReason or StatusCode. When `value` is null it calls `Read(default(...), reader)`, and otherwise it casts and reads. The comments beside those cases even have to explain that _3 is not a plain cast, because the name says nothing. The chat serializer has the same pattern, with _3, _28, _29, _38, _40 and _41 covering ConnectionError, PlayerRole, PlayerStatus, RoomAccess, RoomScope and RoomType.

I am renaming each helper to ReadBoxed plus its enum name, for example ReadBoxedAccountType and ReadBoxedCloseReason. I am not inlining the null check into each case. The helpers already keep the switch uniform, and I want the generated shape to stay as it is. Both serializers define a method named _3, and since the two read different enums the two classes get distinct new names. I keep the names class-specific rather than generic. The renames have to land in both the definitions and the call sites in the same change. I also update the comments for 0x03, 0x59 and 0x17f, and I still need to search for any other callers of the old names. Tests should confirm that each renamed key still deserializes its enum, both with a null `value` and with an existing one.